The spawn-point lookup is spelled inconsistently: the level classes expose `GetSPawnPoint`, and the level controller wraps it as `GetSpawnpoint`. Callers in the game controllers and tests have to remember two odd casings. I want one consistently cased name, `GetSpawnPoint`, used at every level so the API reads cleanly.

This game controller calls `LevelController_.GetSpawnpoint(i)` when it activates existing players, and `GetSpawnpoint(player.InternalPlayerIndex)` in `NewPlayerJoined`. That controller method just forwards to the loaded level's abstract `GetSPawnPoint`. The stray capital P in the level method and the lowercase p in the controller look like plain typos. They make the names hard to guess and hard to search for. I rename both to `GetSpawnPoint`: the abstract declaration on the level base class, every override in the level classes, and the controller wrapper. Keeping one name throughout is clearer than adding alias methods that forward to the old names.

This is a pure rename, so C# callers break at compile time rather than silently. Every call site has to move at once: the call sites in this controller, the other game controller's activation loop and `NewPlayerJoined`, and the two test call sites: one assertion that compares car positions against spawn points, and one setup that places a car at a spawn point. Any other caller or string-based reference to the old names still needs a look. No new test is needed; the existing spawn-position tests should compile and pass unchanged.